The nullable decimal, float and double getters for DataRow columns never return null. When a column is DBNull or not parseable they return zero, so callers cannot tell a missing value from a real 0. The nullable-type helper also fails for reference types such as string instead of returning them unchanged. Missing values should come back as null, and reference types should pass through the helper untouched.

GetAsDecimalNullable, GetAsFloatNullable and GetAsDoubleNullable parse row[columnName].ToString() with TryParse. On failure they fall back to new Decimal(), 0.0f or default(Double). DBNull turns into an empty string, so a null column comes back as zero, which defeats the nullable return type. The other nullable getters (Int16, Boolean, DateTime) already give null for a nil column, so these three are the odd ones. My fix is to make the failure branch yield null. The conditional needs both branches to share a type, so I cast the null to the nullable type rather than changing how parsing works. Valid input still returns the parsed value.

GetNullableType has a separate problem. When Nullable.GetUnderlyingType returns null, the type is not already nullable, and the code wraps it in Nullable<> unconditionally. For a reference type like string, MakeGenericType fails because Nullable<T> accepts only value types. I will reorder the checks. An already-nullable type returns as is, a plain value type gets wrapped, and anything else, such as string, returns unchanged. That keeps int and int? both mapping to int?. Tests should cover 3.5 and null from a "d" and a "nil" column for all three getters, plus typeof(string) passing through GetNullableType.